When saving a weighing record fails, the background save still carries on as if it succeeded. Whatever follows the save keeps running on data that was never stored. A failed save should be logged and should stop that follow-up work, so records and later steps stay consistent.

Right now the DoWork handler calls b_WeighingRecord.AddWeighingRecord(workOrderCompletionBarcodeModel) and keeps the returned isSaved in a local that nothing ever reads. An exception goes to the catch, but a plain false return vanishes. RunWorkerCompleted then runs its post-save logic whatever happened. The fix is to carry the outcome across: set args.Result to isSaved in DoWork, and have the completion handler check it first. A BackgroundWorker result is the natural way to hand data between these two handlers, and it avoids a shared field touched from two threads.

When the exception path runs, Result is never set and stays null. So the check should fail unless Result is a bool that is true, not just test for false. In that failure case I log "称量数据保存失败" to the Watch log, dispose the worker, and return early. The dispose matters because the later cleanup in that handler would be skipped. A test should confirm that a false return and a thrown exception both skip the follow-up, and that true still runs it.